Property binding in step classes calls the property-group lookup under two names. Some files use an opaque single-letter `A`, others use `FindProperty`. That makes the code hard to read and search. Every binding site should use one clear lookup name, `Find`, with no change in behavior.

In this step's `BindToPropertyInstances`, each property instance is resolved through `propertyGroup.A` with a name-matching predicate and `FactoryFlag.Flag0`. The three results are cast to `EnumGridProperty` or `ElementPropertyInstance` and passed to `SetDestroyType`, `SetEntityObject` and `SetRecordEntityStatistics`. Elsewhere the same lookup appears as `A` or as `FindProperty`. The name `A` says nothing about what it does, and having two names for one operation hurts readability and grep.

I'm settling on `Find` for every call site. It is short and reads naturally alongside the predicate. The predicates, the flag, the `as` casts and the call to `base.BindToPropertyInstances()` last all stay as they are, so behavior should be identical. The lookup method itself, and every other caller across the steps and reservation classes, probably needs the same rename or the build breaks. A test should confirm that each named property still binds to a non-null instance of the expected type.